The UI tests cover some views, but nothing checks the main browse window that users see when the program starts. A regression there, such as a window that fails to come up, a tree that does not show folders, a list that drops images, or a command-line file that is not opened, would go unnoticed. I want tests that start the browse window the way the program does and confirm that:

- the tree, list, menus and toolbar appear;
- choosing a folder lists its images;
- selecting an image shows its information;
- sorting and filtering reorder the list;
- a file passed on the command line opens selected in its folder.

The test class writes a small host program, UiHost.exe, and runs each test body in a separate AppDomain named "UiHost". Its ApplicationBase is set to the build folder exactly as given. The existing bodies, such as the one behind the key-order test, exercise individual pieces. None of them constructs MainWindow.

The browse window pulls in many more assemblies, including LanveNor.Ui.Common and LanveNor.Ui.Control. These are resolved from ApplicationBase, and the runtime probably only treats that value as a directory when it ends in a separator. So I normalize it: trim any trailing separator, then add exactly one. That works whether or not the build path already ends in one.

To drive the window I follow the start-up path rather than calling Program.Main. Main would enter a blocking message loop.

- I call MainWindow.GetInstance and Show.
- For the command-line case, I build the run information with Program.setApplicationRunKind through reflection, because that is how Main reads the command line.
- The window defers some work, such as listing a start file, to the Idle event. Application.DoEvents alone probably does not raise Idle, so my pump loop calls DoEvents, raises Idle itself, and sleeps briefly.
- The loop runs until a condition holds or a timeout passes, 30 seconds by default. A broken window then fails a test instead of hanging the suite.
- The tree, list, menu strip, toolbar and info label are private fields. I read them through reflection, so the production code needs no test-only accessors.

The environment must not block on dialogs or touch the user's real settings.

- The preference file path points into the test folder.
- The update URL points at a local folder with a version file saying "0.0" and an empty lens-data file. The update check then finds nothing to offer, so no dialog waits for an answer.
- I disable MONO_MANAGED_WATCHER and set the SCPLinkage preference to "1". I still need to check what that preference controls at start-up.
- Readiness for the window is the tree having at least one node and the window's m_initialized flag being true.
Readiness for a folder is the list's FolderPath matching and isThumbnailCacheComp reporting that all thumbnails are read.

Edge cases need care:

- **Tree root:** it is "/" under the file system these tests run on, and it should contain the "tmp" folder.
- **Folder listing:** it should include a TIFF alongside JPEGs, skip a text file, and have a thumbnail for every listed item.
- **Sorting by size:** I size the images so the uncompressed TIFF is clearly larger than both JPEGs. The order is then b.jpg, c.jpg, a.tif, and inverting the sort reverses it.
- **Filtering:** I restore name sort and set the file-state mask to FORMAT plus JPG, which should leave only the two JPEGs.
- **Information label:** it should be empty before any selection and contain the file name after selecting b.jpg.

Together the tests pin down five behaviours:

- the window is visible, with a populated tree, a visible list, at least four menus and a non-empty toolbar;
- choosing a folder lists exactly its images, in name order;
- selection updates the information label;
- sort mode, inversion and the type filter each produce the expected order after updateListView;
- a file given on the command line opens its folder with only that file selected.

Everything stays inside the test file. Reflection on private members is a deliberate trade-off: renaming those fields would break these tests, and that is acceptable for now.